The native menu controller's names do not match what the code does, which makes it easy to misuse. The method called "highlighted", with an "isVisible" flag, actually switches a button between its normal and disabled images. The string stored per button and passed back to the tap handler is called both "action name" and "text" when it is really a path. Index lookups take a parameter called "order", and locals have names like "imgs" and "trailer". Please rename these so callers can read the controller correctly. Behaviour must stay exactly as it is.

NativeMenuController keeps a dictionary from each NativeMenuButton to a private ButtonEntry. The entry holds the button, a string, the current MenuButtonState, one image URI per state, and the order in which the button was registered. When a button is tapped in the Normal or Highlighted state, the controller calls m_buttonTapHandler with the stored string. That string is a path handed back to the page. Calling it "actionName" in RegisterButton and "Text" on the entry suggests a display label, which is wrong, because the label comes in separately as menuText in SetButtonContent.

The worst name is SetButtonHighlighted(button, isVisible). Its body picks Normal when the flag is true and Disabled when it is false, and it never touches Highlighted. Its own comment says it switches between the normal and disabled images. Anyone reading a call site would expect a highlight toggle. So I'm renaming it SetButtonEnabled with an isEnabled flag. I'm keeping the mapping exactly as it is, along with the InvalidOperationException thrown for an unregistered button. I considered folding it into SetAllButtonsEnabled, but that method changes the control's IsEnabled property rather than its image. They are different operations, so both stay.

The rest is local tidying. "imgs" and "trailer" both become "entry". SelectButtonByIndex's parameter becomes "index" to match the ButtonEntry field it is compared with. In SetAllButtonsEnabled I want to drop the explicit cast to System.Windows.Controls.Control and set IsEnabled directly. That only compiles if NativeMenuButton exposes IsEnabled itself, which it probably does by deriving from Control. I need to confirm that before removing the cast; if it doesn't, the cast stays. None of this changes order or logic. Indices are still assigned from m_Buttons.Count at registration. Selection still takes the first entry with a matching index and stops. Registering a button twice still throws.

A rename of a public method breaks its callers. Every use of SetButtonHighlighted has to move to SetButtonEnabled, and each one needs a look to confirm it meant enable or disable and not highlight. BrowserPage holds a NativeMenuController named buttonsManager, so it is the likely place. The rename of RegisterButton's second parameter only matters to callers that pass it by name, which is probably none, but a search is cheap. The field rename on ButtonEntry cannot leak because the class is private.

The surrounding code is getting the same treatment. BrowserPage renames several fields and a handler call, and BrowserDetector now talks about addresses instead of user agents. I'll keep my names in that spirit: describe what the value is, not where it once came from.

Tests should lock in that nothing behaves differently:
- SetButtonEnabled(true) shows the normal image and SetButtonEnabled(false) shows the disabled image.
- SetButtonEnabled on an unregistered button still throws.
- Tapping a normal or highlighted button passes the exact string given to RegisterButton to the handler.
- Tapping a disabled button does not call the handler.
- SetAllButtonsEnabled sets IsEnabled on every registered button.
- SelectButtonByIndex picks the button registered at that position.